Picking a language pair in the Google Dictionary panel does not give the client what it needs: lookups build a bad dictionary link. After a pick, the client's LanguagePair should hold the pair's code (for example "en|iw"), so queries reach the right dictionary.

Today comboBoxLanguages_SelectedIndexChanged assigns the panel's Value to ApiInstance.LanguagePair. Each combo entry is an ImageComboBoxItem wrapping a KeyValuePair<string, string>, where the Key is the code such as "en|iw" and the Value is the display name such as "English-Hebrew". GetDictionaryLink needs the code. Value probably does not give that code, which would explain the bad link. Rather than change what Value returns, which other callers may rely on, I take the selected item itself, cast its Item to the KeyValuePair, and push its Key.

I only assign when ApiInstance is non-null, the selected item is an ImageComboBoxItem, and its Item really is a KeyValuePair<string, string>. A cleared selection or a foreign item then leaves LanguagePair as it was rather than throwing. LanguagePair still stays empty until the first selection. A test should choose EnglishGerman through the combo box and then assert that LanguagePair equals "en|de" and that a query succeeds.